Build-creation pages each check a differently named permission, such as CreateBuilds, CreateBuild, Builds_ManualCreate and CreateBuildPage. This makes access rules inconsistent and hard to reason about. All entry points for creating a build, including the first step of a CI import, should be gated by one consistent build-creation permission.

SelectCIProjectPage is the modal first step of a CI import, where the user picks a CI server connection. It is gated by SecuredTaskRequired with BuildMasterSecuredTask.CreateBuilds. The next step, SelectCIImportTypePage, also uses CreateBuilds. ImportCiBuildPage uses CreateBuild, and the Git create pages use Builds_ManualCreate or CreateBuildPage. The import link on the CI build detail page checks OperateReleases. So one user action, creating a build, is spread across several task names, and granting one of them probably does not open the whole flow.

I am switching this page to Builds_CreateBuild, the name now shared across the build-creation pages, instead of keeping a per-page alias. An alias would only preserve the confusion. The page still derives from CreateBuildPageBase, so nothing else in it changes. The risk is that existing role assignments that reference the old task names still need a look, so users do not lose access partway through a flow. A test should check that a user holding only Builds_CreateBuild can open every step of the CI import and Git create flows. It should also check that a user without that task is refused at this first step.